Some local names in the device-manager code are hard to read. In the keypad mask building there are `InputList` and a Hungarian-style `m_KeyboardHeadType`, and the door validation has the misspelt `IsChecedList`. They should be renamed to say what they hold, with behaviour left exactly as it is.

When building the keypad value, the code resets `device.KeyboardHead` to 0 and filters `KeyboardList` to the checked items. It then ORs each item's `Tag` into a `KeyboardHeadType` that starts at `None`, and stores the result as an int. The names used there say nothing about what they hold. `InputList` is really the checked keyboards. `m_KeyboardHeadType` is a local accumulator that only looks like a field because of its prefix. I'll rename them to `checkedKeyboards` and `keyboardHeads`. I'll do the same in the door check, where `IsChecedList` is misspelt and is really a count, so it becomes `checkedCount`.

This is purely a rename, and I'm not touching the logic. The null check on the `Where` result can never fail, and `ToList().ForEach` could be written as a loop, but both stay as they are. With no keypad checked, the value still ends up 0. A test should pin the OR of checked tags and the zero result for an empty selection. Other files with similar names probably need the same treatment, so I still need to look at them.